The loop that assigns data extents to each file is hard to follow because its local variable names are misleading. The count of allocation segments a file splits into is called `blocks`, and the per-extent sizes carry unclear names like `bytes_sea` and `blocks_sa`. Anyone reading or changing the extent layout can confuse the extent count with the block count. The names should say what each value means, and the extent placement, sizes and ordering must stay exactly as they are now.

Right now the code divides `elem.FileSizeInBlocks` by `BlocksPerAllocationSegment` and rounds up to get the number of extents, but it stores the result in a variable called `blocks`. Just below it, `total_blocks` holds a real block count, so the two are easy to mix up. In the loop, `bytes_sea` and `blocks_sa` hold the byte and block size of the current extent. Each is capped at a full segment when the remaining blocks exceed `BlocksPerAllocationSegment`, with bytes set to blocks times 2048. The extent is placed at `info.CurrentBlock`, and then the counter and both totals are advanced.

I'm renaming `blocks` to `extents`, and the pair to `extent_bytes` and `extent_blocks`. That way the loop bound reads as a count of extents and the per-iteration values read as sizes of one extent. I'm only renaming, not restructuring. The ceiling division, the strict greater-than cap, the zero-extent else branch for empty files, and the order of the updates all stay as they are. The comments already describe the intent correctly. Neighbouring code is getting the same treatment: `colon` becomes `semicolon` where the version suffix after ';' is parsed, and `newlen` becomes `candidates` in the short-name numbering loop.

Nothing outside this method depends on these locals, so no callers need to change. A test should pin the behaviour down so the rename is provably neutral. A file larger than one segment should get a full first extent and a remainder extent whose byte count may be a partial block. Consecutive files should get contiguous start blocks. An empty file should still go through the else path.